When the selected value falls into the unknown case (SCALE, 39, for example), the panel shows the question-mark picture, but labels and text boxes from the previous selection stay visible. The result is a mix of stale fields and the unknown indicator. An unknown value should show only the question mark.

In the switch that updates the panel, each known case sets the visibility of label5 through label12 and of subParaFullTextBox5 and subParaFullTextBox6. The default branch only puts the question-mark image on label13 and centres it. Its comment says the remaining controls keep whatever state the previous case left. So if the user moves from a value that shows several fields to SCALE or any other unhandled value, those fields stay on screen with their old meaning. The simplest fix is for the default branch to hide the same eight labels and two text boxes that the cases manage.

I could reset everything before the switch instead, but each case already sets its own visibility explicitly. Making default do the same keeps the branches symmetric. The comment needs rewriting to describe the new behaviour. Another form has a matching default branch before its oldFISA1Value assignment, so it needs the same hiding. A test should go from a value that shows fields to 39 and check that only label13's image is visible.